The bounds computed around the shapes a script draws in OnDrawGizmos come out wrong whenever a sphere is drawn: the box stretches to take in a second point that is not part of the sphere. Spheres should count only as their centre plus radius, so the framed area fits what is actually drawn.

The bounds routine walks every Gizmos.Shape and, for each, takes both shape.start and shape.end, widening min and max x and y by shape.radius. That fits lines, which have a zero radius and two real endpoints. A sphere, however, is only a centre and a radius. Its end field is probably not set to anything meaningful, perhaps left at zero, so it drags the box toward that point. I use a non-zero radius as the sign of a sphere: such a shape contributes only start, padded by its radius, while zero-radius shapes keep both endpoints. A line with a radius would be treated as a sphere, so I should check that nothing draws one.

I am also returning Gizmos.drawn directly instead of copying it. The list is cleared at the start of each gizmo pass, so callers have to finish with it before the next call. I still need to check the call sites for that. A test should draw one sphere away from the origin and check that the bounds are exactly centre ± radius. It should also check that a line still covers both of its endpoints.